When a Mail.dat set is unzipped, the header file is not found if its extension is lowercase (.hdr) on systems where file names keep their case. Processing then fails with "No Mail.dat flat files exist to process". The header should be picked up whatever the extension's case.

After extraction, the unzip routine looks up the header with Directory.GetFiles(targetFolder, "*.HDR") and takes the first hit. On Windows that pattern ignores case. On a case-sensitive file system it only matches an uppercase extension, so a set whose header is named something.hdr yields null and the routine throws even though the file is present. Adding a second "*.hdr" pattern would still miss mixed case such as .Hdr. So I list every file in the folder and keep the first one whose Path.GetExtension, lowercased with ToLowerInvariant, equals ".hdr".

The first-match-wins rule stays as it is, and the comment says so. The folder is probably flat, so listing all files costs little. The empty-result check and its message stay the same. A test should place a lowercase and a mixed-case .hdr file in the folder and confirm each is found. It should also confirm that a folder with no header still throws, and that a name merely containing "hdr" elsewhere is not matched.